Release builds of the Android app currently let any attached debugger inspect the content of the in-app web views, and the renderer lets HTTPS pages load plain HTTP resources. Web content should be inspectable only in debug builds, and mixed HTTP content on secure pages should be refused.

In this WebView renderer, the element-changed handler calls WebView.SetWebContentsDebuggingEnabled(true) for every build configuration. It then configures Control.Settings, including MixedContentMode = MixedContentHandling.AlwaysAllow. So shipped builds expose web contents to debugging, and secure pages load insecure subresources without complaint. I am wrapping the debugging call in #if DEBUG with a short comment. That keeps inspection available during development without adding a runtime check. I am also switching MixedContentMode to NeverAllow rather than CompatibilityMode, so the behavior is strict and predictable.

The player activity's OnCreate makes the same unconditional debugging call, so it needs the same guard. I probably should also look for any other WebView setup that still allows mixed content. Any course pages that pull HTTP assets from an HTTPS origin will now fail to load those assets, so that needs checking on real content. A test should confirm that a release build leaves web contents debugging off, and that an HTTPS page with an HTTP image or script does not load that resource.